The AutoContrast calls in the image view models no longer match the library method, which now returns the display range through an out parameter. The view models need to build against it again, with the auto-contrast refresh and toggle still showing that range.

Right now, when AutoContrast is on, this view model passes nRange by ref to ActiveLxImage.AutoContrast with 0.01 and 0.99, casts the result to CameraImage, and turns it into a BitmapImage. It does this in two places: the refresh path and the AutoContrast setter when value is true. The comment there says the range AutoContrast writes back becomes the displayed range. The method now declares that range as out, so passing it by ref no longer compiles. The fix is to use out at both call sites. The same change is probably needed at the three call sites in the calibration view model, where the calls pass range by ref.

I keep the thresholds and the null argument as they are, so a refresh and a toggle still render the same way. Any value nRange holds before the call is now ignored, since out means the method must assign it. That is fine, because the displayed range comes from what AutoContrast writes back. The else branches may still read nRange, so it still needs to be definitely assigned on those paths. A test should check that toggling AutoContrast on and refreshing give the same image and the same displayed range.